Nothing in the hall job tests covers what happens when the game server goes away while the player sits in the online hall. The game should fall back to the offline hall, showing the player's name there, and a regression test should guard that behaviour.

The tests in HallJobsTests drive a Session that starts in the hall, act on it, and check the result through s.Do queries and GameObject lookups. None of them stops the host. The journey I want to pin down, which I am calling J4, goes like this. The server stops, the heartbeat's link breaks, three reconnect attempts about a second apart fail, and the game loads the offline hall. I am not changing game code, only adding coverage, so the test has to reproduce this journey end to end rather than stub the reconnect logic.

I stop the host with s.Host.Stop(). Then I run until UnityEngine.Application.loadedLevel reaches 3, with a bound of 20 so the retry delays fit. The level number is probably the offline hall, but I still need to confirm that. If the wait fails, I dump s.Do("show") as the assertion message so the failure is readable. After the level loads, I run half a second more so the view can populate. Finally I assert that /UILayer/OffLineHallBaseView has lbName showing "球友10001". That shows the player's data carried over, not just that the scene switched.